The password show/hide test on the login page finds the password entry through a fixed chain of casts and child indexes into the page layout. Any change to the login page's layout breaks the test. It should find the password entry however the page is arranged.

The test signs in nothing. It starts the phone, takes the LoginViewModel, and reaches the Entry by walking ScrollView, Layout, Children[2], Children[3], Border, Content and Children[0]. Then it checks IsPassword before and after Hide_Unhide. That chain depends on the exact nesting and order of the login page's controls. If a wrapper is added or a row is reordered, the casts throw or land on the wrong control, and the failure tells us nothing about the feature.

I'd rather search the current page's visual tree with GetVisualTreeDescendants, filter to Entry, and pick the one whose Placeholder is "Nhập mật khẩu". Single also makes the test fail loudly if that placeholder changes or another entry starts using it, which is better than silently grabbing a different field. The lookup stays inside HostPlatform.Run because it touches UI objects. The assertions are unchanged: IsPassword is true at first and false after Hide_Unhide. The file probably needs System.Linq in scope for OfType and Single, which still needs a look.